The enchanting view subscribes to and unsubscribes from the evo-material purchase response using a hard-coded numeric transaction id. If that id ever drifts from the message type, the view silently stops hearing responses. It should be keyed off the response type's own id, matching other views.

Right now OnAddedToStage registers OnPurchaseResponse with RxTransactionServer under the literal 1111u, and OnRemovedFromStage removes it under the same literal. Nothing ties that number to RxCrafting_PurchaseEvoMaterialResponse except convention, so a regenerated or renumbered message would leave this view listening on the wrong channel, and a typo in only one of the two calls would leave a dangling listener. The forge view, the tutorial grant command and the building dialogs carry the same pattern with their own literals, so I'm fixing them together.

I'll use the response class's messageId in both the add and remove calls, so the pair cannot disagree. I'm not introducing a local constant, since that would just duplicate the id again. Behaviour stays the same as long as messageId equals 1111u; that is probably true, but I should confirm it. A test should check that a purchase response reaches the handler while the view is on stage and no longer reaches it after removal.